The train level tests lean on state left over from earlier steps, so some assertions pass without proving anything. The pause-on-load and level-failed checks should each start from a known state, so that they show the gameplay code itself pauses the game.

In the pause test, the first frame runs and "Level" is then loaded straight away. The test expects the "Ad: game paused" log and an active pause menu with time stopped. Whatever state gameplay is in at that moment is whatever the first frame left behind. I want gameplay put into a known state through gp.HideO() first. Its name is unclear, but it is probably the step that sets up the pause-on-load path. The other test files make the same kind of move and set their preconditions explicitly.

In the level-end test, LevelComplete already leaves Time.timeScale at 0. So the later check that LevelFailed stops time passes trivially. I will set timeScale back to 1 before calling LevelFailed. That way the test pins down that LevelFailed itself stops time, shows its menu and hides crashedScreen. The assertions themselves stay as they are.